The format strings built for currency and percentage values come out wrong in two cases. A currency format with zero decimals still shows ".00", with a literal period instead of the culture's separator. A percentage format for cultures whose positive pattern is "n %" shows "% %" and never the number. Both formats should reflect the current culture.

In the currency builder, stringDecimales starts as the literal ".00", and only when decimales is above 0 is it replaced with CurrencyDecimalSeparator plus padded zeros. So asking for zero decimals still gives two decimal places, and with a period even in cultures that use a comma. The fix is to start from an empty string, so zero decimals means no decimal part at all. The existing branch keeps the culture separator when decimals are requested. I am not adding another branch that emits the culture separator with ".00", because zero decimals should mean none. The group size still comes from CurrencyGroupSizes, and I am leaving that alone.

In the percent builder, case 0 of PercentPositivePattern ("n %") returns "% " plus PercentSymbol, which drops the digit part entirely. It should mirror case 1 and return "#,0", a space, then the symbol. Tests should cover a currency format with 0 decimals (no separator), one with 2 decimals under a comma culture, and pattern 0 producing "#,0 %".